The traversal code in the aggregate components uses cryptic local names such as inner0 and docAsDisp, and they vary from class to class. I'd like descriptive, consistent names across these classes so the enumerate-and-dispose loops read clearly and are easy to compare, with no change in behaviour.

In this class, the traversal over __JurisdictionRegionAddressCollection gets an IEnumerator called inner0. It casts each Current to JurisdictionRegionAddress and calls DepthFirstTraversal(this, context) on it. In the finally block it casts inner0 to IDisposable as docAsDisp and disposes it when that is not null. Nothing is wrong with how it runs. The trouble is the names: inner0 and docAsDisp say little, and the sibling classes use other ad-hoc names for the same pattern, such as ieh, i1, and d1. I'll rename them to enumerator and disposable and leave the structure alone. I won't rewrite the loop as a foreach, because the hand-written loop and the comment above it already spell out the dispose-in-finally behaviour, and this is meant to be a naming pass only.

The same renaming has to go into the other aggregate component classes that use this loop, so they all read the same way. In the classes with several collections, I keep the numbered enumerators, but each finally declares its own disposable. Each one sits in its own finally block, so the repeated name probably doesn't collide, though it's worth a build to confirm. Existing traversal tests should pass unchanged. A test that the enumerator is still disposed when a child's DepthFirstTraversal throws would pin down the behaviour this must keep.